The car park diagnostic manager commands, including StartAutoCalibrationCommand, should be able to use the helpers in FENTATIA.UI.Extensions. Bringing that namespace in must not make names ambiguous or change behaviour. The dispatcher fallback and the module interface should resolve exactly as they do now.

Right now StartAutoCalibrationCommand's constructor takes Application.Current.Dispatcher when a WPF application exists. Otherwise it falls back to the short name Dispatcher.CurrentDispatcher, which resolves through the System.Windows.Threading import. Once FENTATIA.UI.Extensions is imported, that namespace probably also exposes something called Dispatcher and an IModule. If so, the short names become ambiguous or bind to the wrong symbol. So I fully qualify the fallback as System.Windows.Threading.Dispatcher.CurrentDispatcher, and I alias IModule to FENTATIA.Model.Interfaces.IModule. The alias is file-wide, so every existing IModule reference keeps its meaning without any edits.

Leaving out the import would remove the conflict but also the helpers, so that is not an option. I apply the same edit to the sibling Requests and ChartManagement commands so they all stay consistent. I still need to check the field declaration and any other bare uses of Dispatcher in these files. A test should build a command with no Application.Current and assert that the dispatcher it picks is the constructing thread's dispatcher. The build succeeding is the main check.